In the book-config part of the manager, the SQL that makes sure a user's config row exists for a book before it is updated or read is written out inline, word for word, in several methods: the print-rights setter, the copy-limit setter, the copy-configuration getter and the current-copy setter. Two forms of it are repeated. That makes the methods hard to read, and any fix to one copy can miss the others. The statements should be written once and shared. Behaviour, parameters and results must stay exactly as they are now.

Today each method that touches ioffline_book_config first runs an INSERT OR IGNORE so the row it is about to update or read exists. There are two forms. One copies site_id, user_id and dams_id from ioffline_site_user_book for the given @user_id and @dams_id, so it only creates a row where the user actually holds the book. The print-rights setter and the copy-limit setter use this form. The other inserts @site_id, @user_id and @dams_id directly through VALUES. getCopyConfiguration and the current-copy setter use it. Each form is pasted as a long string literal in two places.

The real problem is duplication, not wrong behaviour. If the config table gains a column with a default, or the holding lookup changes, someone has to find every copy. The two forms also differ in meaning, and that is easy to lose when they sit inline as near-identical literals. A reader might "fix" one to match the other.

I plan to lift each form into a private const string next to the existing SQL constants, with a doc comment saying what it does. One is for the row where the user holds the book, the other for the row keyed by explicit site, user and book. I will replace the four inline uses with these names. A shared helper method that runs the insert was an alternative, but the callers pass these strings into runStatements together with their UPDATE, and that likely keeps them in one batch. A helper that executes on its own would split that batch and change how parameters are bound. Constants keep every call identical to today. The file already keeps SQL as documented constants, such as the print-rights query, so this matches.

Care points: I must not swap the forms. The setters that only know user and book must keep the SELECT-from-holdings form, because they have no @site_id to bind. The site-aware paths must keep the VALUES form, which needs @site_id. Parameter lists stay untouched. The held-book form may insert several rows if the user holds the book on more than one site. The following UPDATE, filtered only by user and book, then touches all of them. That stays as it is. When the user holds no such book, nothing is inserted and the UPDATE affects nothing, also as before. No other methods or files need changing.

Existing tests around these methods should pass without change. A test should pin down that setting the copy limit or print flag for a held book creates the config row and stores the value. It should also check that doing so for a book the user does not hold creates no row. For the site-aware pair, it should check that getCopyConfiguration creates and returns a default row for an unknown triple, and that the current-copy setter then reads back the new count.